The tests for the firmware services have no check on what the version-one tone sequence encoder actually writes for a tone. The test specification reports no tones at all, so a regression in how tones turn into bytes would go unnoticed. Nothing checks either how a firmware load condition's build slot lines up with a build's encryption type. I want one test that pins the exact V1 output for a realistic single-tone sequence. I want another that shows a development slot accepts only unencrypted builds and a production slot accepts only encrypted ones.

The private `Specification` class in the tone sequence tests derives from `ToneSequenceSpecification` and is built on `ToneSequenceLimitProviderV1`. It overrides `Tones` to return an empty sequence. That is enough for the existing test, which only checks that `AddTone` throws `InvalidOperationException` once `RawTones` holds eight entries. But any encoder reading `Tones` sees nothing, so a test of the V1 encoding could only ever cover the header and the trailer, never the per-tone part.

I'll have `Tones` project `RawTones` into `AcousticValuePair<Tone>` instances. Each pair is anchored on `AnchoredAcousticProperty.Acoustic` and uses a `NoopParameterTranslator<Tone>`. I could have built a more elaborate specification or mocked the translator. A no-op translator is the better fit because it hands the raw tone to the encoder as it is, so the expected bytes depend only on the encoder's arithmetic. The limit test still works because it only touches `AddTone` and `RawTones.Count`.

The new test treats `ToneSequenceEncodingV1` as a `Func<ToneSequenceSpecification, byte[]>`. It sets a 10 ms ramp, a 100 ms tone, a fractional 0.5 ms inter-stimulus interval and a `MinSequenceCount` of 3, then adds one tone at 1000 Hz and -50. It asserts the full byte array in one go. That array holds a fixed header, then the timing and count fields, then the tone's block. I'll put a short comment by the expected bytes explaining them in terms of a 16 kHz rate: a Q15 alpha from the cosine, a state from a level-scaled sine, half of a -38 dB scale, and a final byte marking the end of a sequence that does not repeat. That way a reader can recompute the values instead of treating them as magic.

Edge cases to pin are the fractional interval and the single-tone case. With one tone, that tone is also the last, so the end-of-sequence marker has to land on it. Comparing the whole array catches ordering, endianness and field width at the same time.

Separately, I'll add a `FirmwareLoadConditionTests` class, which needs the `PRINOZO.FCP.FirmwareServices.FirmwareLoad` using. It builds a `Condition("build", "Development")` and a `Condition("build", "SmurfEol")`. It asserts `ConditionMatchesBuildType` in both directions against `FirmwareEncryptionType.Unencrypted` and `Encrypted`. Checking the negative cases as well makes sure a condition that matches everything cannot pass.